Upscaling a ReferenceNearestNeighborField built without patch trimming gives wrong results. Today the upscale step always treats the field as trimmed: the coordinate range it covers is narrowed by the patch size and offset by the radius. An untrimmed field's positions are patch centres across the full image, so part of it goes unfilled and the upscaled matches land shifted. Upscaling should respect whichever layout the field was built with.

In the upscale method I construct `upscaled` with the same `trimPatch` flag and randomize it. Then I compute `rangeX`/`rangeY` as `src_m.Width - PatchSize + 1` and the height equivalent, the same for `upRangeX`/`upRangeY`, and set `offset = radius`. That is the trimmed layout, where indices are patch top-lefts and adding `radius` gives the centre. When `trimPatch` is false, indices already are centres over the whole image. So the loops over `upRangeY`/`upRangeX` skip the last `PatchSize - 1` rows and columns of the fine field, and subtracting `radius` from the doubled centre shifts every candidate toward the origin.

The fix is to make all five values depend on `trimPatch`. Ranges become the full width and height when untrimmed, and `offset` becomes 0. I do this instead of adding a separate untrimmed path, because the centre-doubling and clamping logic stays the same once the ranges and offset are correct. Clamping to `upRangeX - 1` and `upRangeY - 1` then covers the full image, so I'll reword the comment from "top-left" to "position". A test should upscale an untrimmed field and check that every fine position, including the right and bottom edges, gets a doubled, unshifted match, and that the trimmed case behaves as before.